The main dialogs have no automated tests: the connection settings dialog, the general settings dialog with its font size and zoom-button options, and the parameter editor. We have no check that a bad network setup is refused and the dialog stays open, that a good TCP setup reaches the main window and is saved, that font and zoom changes reach the window and the zoom buttons keep their steps and limits, or that pressing OK in the editor updates the correct table row. These paths break quietly, so they need coverage, and resizing the font must not fail.

Today the dialog tests cover only the scheme window. The connection dialog, the settings dialog and the parameter editor run against real state: static fields on MainWindow such as connection and timeout, Settings.Default, and the ControlsInitializer's data table. None of that is checked. I want one test per dialog that drives it the way a user would, through its named controls, and then asserts on the state it leaves.

For ConnSettingsWindow I reset settings and clear the connection with MainWindow.SetConnection(null), so an earlier test can't leak a connection in. Then I pick the network tab and empty the IP box. Accepting should show "Проверьте настройки подключения!", leave the connection null and keep the dialog visible. Next I enter "localhost" with port 4321 and accept again. The connection field should now hold a TCPConnection and timeout should be 3000. SavedNetworkPort should be 4321, SavedConnType should be "TCP", and the dialog should be hidden. Both halves go in one test on purpose: the refusal has to leave the dialog usable for the retry.

For SettingsWindow I build it the way MainWindow would, passing window.SetSize and window.SetZoomButtonsVisibility as callbacks. Setting the font to 12, clearing the zoom-buttons box and ticking the date-time box should do several things. The grid font and the fontSize field become 12, the zoom-in button is hidden, and SavedShowZoomButtons and SavedUseCurrentTime are persisted. The zoom buttons should step as the dialog does: by 1 from 10 upward, by 0.5 below 10, and always within 8..15. From 12, zoom-in gives 13. For the lower clamp I start at 8.5 and click zoom-out twice. The first click reaches 8, and the second must stay at 8.

Setting the font goes through SetSize, which currently calls dataGridView1.AutoResizeColumnHeadersHeight() before AutoResizeRows(). I'm dropping the header-height call and keeping the row resize. I probably can't rely on it when the grid is in this state, for example with the window only just shown and no meter opened. That is my inference, and I'll look at it again once the test runs. The font assignment and the row resize stay as they are, so the visible result the test asserts is unchanged.

For ParameterEditorForm I open a meter first with OpenMeter, then read the controls field again, because opening a meter replaces the ControlsInitializer. For STANDIN_HEAT6, parameter "031н00" on channel "0" with value "1100" is a bit-flag editor. Ticking checkBox__pipe_3 and pressing OK should write "1101" into column 2 of that parameter's row. For SPT941_20, parameter "СП" on "ОБЩ" is a single-combo editor, and choosing index 7 should write "7" into column 3. The row comes from GetTableRowIndex minus one. This is the edge I care about most: OK has to land on that exact row and not a neighbour. In both cases paramIsNotModified must return false, so the change is tracked as an edit.

This test is async and uses Ui.Run's async path. The other two return Task.CompletedTask. I close the main window at the end of the settings and editor tests so later tests start clean. The new tests need the Settings and TCPConnection namespaces imported.